Some code still uses throwaway local names like `tmp` and `temp` for values that mean something specific. One is the rebuilt trait-data dictionary in the record's delete path, another the display value in the record-type name builder. Rename them to say what they hold, so readers don't have to trace each one. Behaviour must not change.

In the branch of `Record` that handles a `TraitDataEntity` mismatch, the code copies `_lazyTraitData.TraitData` into a dictionary named `tmp`. The entry matching `toDelete.Id` is marked `Deleted = true` with `ValuesArrayJson` cleared. That dictionary is then both serialized and passed into the new `LazyTraitData`. The name `tmp` hides that this is the full trait-data map, so I'll call it `traitData`. No other local in the lines shown here already uses that name. The same cleanup applies in `RecordTypeExtensions`, where `temp` holds the result of `GetDisplayValue` and becomes `displayValue`.

This is a pure rename. I'm keeping the expressions, the order of evaluation and the resulting `this with { ... }` record exactly as they are, and not tidying the logic along the way. Existing tests around deleting trait data and building display names should pass unchanged. A test worth having, if none exists, checks that after the mismatch delete the serialized trait data marks that id as deleted and that `CachedTraitData` is reset to null.